The Umsatzsteuererklärung form no longer builds. The Elster classes now live in their own namespace, the Elster dialog's constructor signature has changed, and the licence-type enum member for the annual VAT declaration has a new name. The form must compile again and still open the Elster transmission dialog for the current declaration.

Right now UStErklärungFormular passes LizenzTyp.UMSATZSTEUERERKLÄRUNG to its base constructor, together with "20". For Elster submission it builds the dialog as ElsterFormular(user, null, UStE), inside a try/catch, and calls ShowDialog. The shared code around Elster and the VAT objects has been reorganised. ElsterFormular now sits under PeriodenAbschluss.Elster and takes a fourth argument. The enum member is now spelled UMSATZSTEUERERKL. UStVoranmeldung's constructor also gained parameters, and the other callers are being updated to match. I add the using directive rather than fully qualifying the type, so the call site stays readable.

For the fourth ElsterFormular argument I pass null. This form only deals with the annual declaration and already passes null for the second slot, so it probably has no object for that parameter either. I still need to check that ElsterFormular tolerates null there and picks the declaration path from UStE alone. The base constructor call keeps the same "20" argument. A test should open the form with an existing declaration, trigger Elster submission, and confirm the dialog opens without an exception.